The team handler's passing-training checks compare the current training key against a passing-training name that no longer matches the training level key enum. The passing drill should be recognised again, so the controller is handed over and its results are reported like the other drills.

In training matches, Team_handler checks Game_handlr.Ins.TrainigKey against TrainLevelKey.PASS_TR in two places. In the controller branch, that key sets AutoController to false. In the "Trigrk Next" block, it reports Trainctrl.INS.NewResult(true, ...) when IsSendAble holds and GetActiveSpack is not false, and takes the else branch otherwise. The enum probably names this member PAS_TR, so PASS_TR does not resolve. That fits the other reference fixes in this pass, such as PlayCourt.CourtA in Reporter and the LanguageCenter lookup in PuseMenu.

I will point both comparisons at PAS_TR and leave their bodies as they are. I could add a PASS_TR alias to the enum instead, but then the same level would have two names and saved or compared keys could drift. I still need to search for any other PASS_TR references. A test should run a passing-training session and check two things: AutoController ends up false, and NewResult is called with true only when IsSendAble and GetActiveSpack both hold.